RecordGrid is split across several partial files, and those parts reach the same things under different names. The row filter code reads the record store through `Store` in one place and through `GetRecordTree()` in another. Row and record lookups and refresh requests each go by several names, some of them unclear. That makes it hard to tell whether two calls touch the same collection or do the same refresh, and easy for the parts to drift apart. I want the partial files to share one consistent set of accessor and helper names, with no change to what the grid shows.

The row-filtering handler in this part of RecordGrid does three things for each row. It turns the row into a DataRecord with `getSSARecord`. It hides the row when the store has a visibility filter that rejects the record, using `this.Store.HasVisibilityFilter()` and `IsRecordVisible`. Then it handles collapsed ancestors through `GetRecordTree().AreAllParentsExpanded` and walks parent records with `GetRecordTree().GetParentRecord`, finding each parent's grid row with `searchForRow`. Elsewhere the active row is resolved with `getSSARecord`, and `ResetLayout` calls `RefreshLayout(false, true, true, true, false)`. Other partial files use `RebuildRows` and `RefreshRows` with the same kinds of arguments, plus helpers named `M()` and `al()`.

The problem is naming, not behaviour. `Store` and `GetRecordTree()` probably both lead to the same record collection, but nothing at the call sites says so. A reader of the ancestor walk cannot easily tell whether the filter check and the parent lookup consult the same object. I'll bring the grid's state and its shared members together in one part and give them single names: `GetRecordSource()` for the collection, `GetRecord` for row-to-record, `FindRowById` for the id-based row search, and `RefreshDisplay` for every refresh overload. Then I'll point each partial file at those names. I'm not adding a local variable for the source in the filter handler or the parent loop. Calling the accessor each time keeps every call site mechanically parallel to what it replaces, so it's easy to check that nothing moved.

The risky part is the refresh collapse. `RefreshLayout` with five flags in this file and `RebuildRows` with five flags in another both become a five-argument `RefreshDisplay`. The single-argument `RefreshRows(false)` and `RefreshLayout(false)` both become `RefreshDisplay(false)`. Before settling on that, I need to look at what each old method did and make sure the overloads behave the same. Otherwise `ResetLayout` could quietly start doing a lighter or heavier refresh than before. The same care applies to `GetRecordSource()`. I need to confirm it returns exactly what `Store` and `GetRecordTree()` returned, including when no source is attached. The filter code here never checked `Store` for null, and it keeps no such check, so its assumption is unchanged.

The ancestor walk has one edge case worth keeping intact. A parent with no grid row under `this.Rows` is skipped, but the walk still moves on to that parent's own parent. A parent under a collapsed ancestor keeps its Hidden state. Only parents whose whole chain is expanded are made visible. `FindRowById` has to search with the same `false` flag semantics as `searchForRow` for this to hold. Every other partial file that uses the old names has to move over at the same time, or the class won't compile.

Tests should pin the visible outcome. A record rejected by the visibility filter stays hidden and lands in `filteredOutRecords`. A record under a collapsed parent is hidden, and it goes into `HiddenRecordIds` only when collapsing is the sole reason. Parents along a fully expanded chain are shown. `ResetLayout` leaves the grid in the same state as before.